In duplex printing with recto start, a document with an odd number of pages should get one blank page at its end, so the next document starts on a front side. A document can be spread over several consecutive files that share the same CodeNewDocument. Today only the first file of each document is checked, using that file's own page count. As a result, the blank page can land in the middle of a document, or be missing when the total is odd. The padding should follow the whole document's page total and sit after its last page.

Right now the loop over tmpfix pads a file only when its CodeNewDocument differs from the previous file's, meaning the first file of a document, and only when that file's own NbPages is odd. That is correct only for documents made of a single file. With a 1-page file followed by a 2-page file under the same code, a blank page goes after page 1, inside the document. With 2 pages then 1, nothing is padded even though the document has 3 pages.

I will keep a running NbPagesDocument. It resets when the code changes from the previous file's and adds each file's NbPages. I test parity only on a document's last file, which I find by looking up the next item in tmpfix: the document ends when there is no next item or the next item has a different code. That makes the last document in the list an edge case. CodeNewDocument still has to be updated after the running count. The blank page now comes from InsertPageToPDF with the BlankPage resource at InsertPageOptions.DernierePage, matching the equivalent loop elsewhere, which gets the same document-level fix. The lookup is quadratic, but the lists are probably small. Tests should cover 1+2 and 2+1 page documents, where only the last file gains the page; a single odd-page file; the final document in the list; and simplex, where nothing is added.